In ScorerTimeHUD, the Text component that shows the running match clock is held in a field with a misspelled, unclear name ("TimeMacth"). It reads poorly next to the other Text fields and is easy to mistype. The field should have a clear name that follows the Txt_ convention the class already uses. HUD behaviour must not change.

ScorerTimeHUD keeps a private Text field, TimeMacth. It is assigned from TimerObj.GetComponent<Text>() during setup. In the update block that works out minutes and seconds, it receives the formatted "{0:00}:{1:00}" string, right after the GUIText child gets the same value. The name is a typo of "TimeMatch" and does not match its neighbours, such as Txt_teamAName_draw and Txt_teamAgoal_draw, which use a Txt_ prefix for Text components. I'm renaming it Txt_timer to match that pattern and to say what it holds.

The field has no access modifier, so it is private. It is not serialized, since it is filled from TimerObj at runtime rather than in the Inspector. That means no scene or prefab data refers to the name, and no other class can reach it. The only references are the declaration, the assignment and the write in the clock update, and all three get the new name together. Nothing else in the class should mention the old name, but I'll search the whole class to be sure. The change is behaviour-neutral, so a test only needs to check that the timer text still shows the formatted time.